The rate table tree code treats key 1 as the root node, but that value is written as a bare literal in many places. These include branch keys for details, category keys, parent keys, and the checks that decide whether a node hangs under the table or the root. The meaning is only recoverable from comments, and the checks can drift apart. The root key should be named once and used the same way everywhere.

Right now this file uses the literal 1 in several places. It sets branchKey to 1 after a successful result. It builds the parent node id with a Detail segment only when Branch.RateTableDetailKey is greater than 1. It turns parent controls off when that key equals 1, and it rebuilds and selects the table node when p_parentKey equals 1. The sibling files do the same with category keys, branch keys, and the while loops that walk up the category and detail chains. Each site is a separate magic number. I am replacing each with _ROOTNODEKey, which the shared class probably needs to declare once with the value 1 so that behaviour stays identical.

I keep the exact operators (== versus >) at every site rather than normalising them. The loops stop at keys of 1 or less, and changing a bound could alter which nodes count as the root. Some places still build ids with a hard-coded "_1" suffix next to GroupName.Root. Those strings need a look so they stay consistent with the constant. A test should check that a detail with branch key 1 gets the "Type_Table" parent id, and that key 2 gets "Type_Detail_2". It should also check that the parent controls are disabled only for the root.